DebuggerBreak can be re-entered on the same thread. If something it triggers, for example while it builds the stack trace, leads back into DebuggerBreak, calls can nest and recurse without limit. A nested call on the same thread should return at once, while separate threads keep working independently.

Today DebuggerBreak builds a stack-trace string inside a try block and swallows any exception in an empty catch. It has no guard against re-entry. If the work inside the try ends up calling DebuggerBreak again on the same thread, for example through logging or an error path, the calls nest and can recurse until the stack overflows. The empty catch does not help, because the nested call starts the same work over again.

I'm adding a ThreadStatic bool, _inDebuggerBreak. It is checked at the top of the method, set before the try, and cleared in a finally, so an exception cannot leave it stuck. ThreadStatic fits better than a static or a lock: it blocks only same-thread recursion and does not serialize or suppress calls on other threads. A nested call simply returns. A test should show that a recursive call returns quietly, that a later top-level call still runs after an exception, and that another thread is not blocked.